The Course action in the item context menu does not follow the product settings for a custom course or for asking the user to pick a course. Products configured that way should show the action (the custom course only when it has a name), so staff can change an item's course.

Today the menu adds the "Course" entry when the product has Course1, Course2 or Course3 set. It also adds it when Course4 is set and courseNames?.GetItemCourseName(SaleItemSettings.Course4) returns a non-empty name, or when ChoseInMultipleCourses is set. The product settings enum is gaining two new bits, CustomCourse (1L << 34) and PromptForCourse (1L << 35). This condition has to read those instead of Course4 and ChoseInMultipleCourses. Otherwise products configured through the new flags never get the action.

I keep the name check on the custom branch. A custom course with no name is probably meaningless. A null courseNames also still hides the action for that branch. The name lookup keeps using SaleItemSettings.Course4, so the item-side slot is unchanged. After this, Course4 or ChoseInMultipleCourses alone no longer triggers the menu. Other readers of those old flags, and the code that sets product settings, still need a look so nothing stays wired to them. Tests should cover these cases: the custom flag with a named course shows the action, the custom flag with an empty name or null courseNames does not, and the prompt flag alone does.